Today a gate on the main map is only a barrier: tapping it shows the gate view, and there is no way to open it. Players should open a gate by winning its own levels, one key per level, in order. Keys must persist between sessions. Opening the gate should unlock the levels beyond it.

GateManager now takes no arguments and reads the main level database straight from the MapsAndLevelsBundle singleton. It treats the farthest unlocked level as the current gate whenever that level is a gate. This gives nowhere to keep keys. It also means a gate that has been opened would still count as current. I want GateManager to get its level database through a data provider, and I will pass a GateManagerHelper in the configurator. Going through an interface rather than the singleton lets a test give it a small level database.

Keys belong in a persisted state, and that state also records which gate they were won for. When the current gate changes, Keys reads 0 again. An opened gate must stop counting as current, and I still need to confirm that saving an accomplishment on the gate marks it completed. The gate's key-driven flow also needs a FacebookRequestManager registered with the director, presumably for key requests. A test should pin down that keys reset on a new gate, that CurrentGateComplete holds once the keys equal the gate's levels, and that the current gate is invalid once it is completed.